The paging list box has no code-behind, so it cannot be used on its own. Nothing wires its view model to the visual tree. Callers cannot subscribe to a data-retrieval event to supply each page's items. Selection changes and the selected items are not exposed, and there is no way to set how many items appear per page. The control should load its first page once it appears, and reload when the page size changes after that.

The file already holds PagingListBoxViewModel. Its summary says page numbers are 1-based in the model, while the page handed to RaiseRetrieveData is 0-based. The view model expects a host implementing IPagingControl that it can call back through. No partial class for the XAML control supplies that host yet. So I am adding the PagingListBox partial class implementing IPagingControl. It creates the view model with itself as host and sets it as LayoutRoot's DataContext. RaiseRetrieveData builds a RetrieveDataEventArgs around the callback, with Page and Count, and raises RetrieveData. Per the intended contract, the handler then runs on a worker thread.

Timing is the subtle part. I trigger the first RefreshData from the Loaded event rather than from the constructor. That runs it on the UI thread, where the view model captures the scheduler it later uses to clear IsBusy. Creating the control off the dispatcher path, or before it is live, could capture the wrong context. For the same reason the CountPerPage setter always stores the value, but only calls RefreshData when IsLoaded is true. A value set from XAML before load is picked up by the first load, which avoids a double fetch.

SelectionChanged forwards add and remove straight to PART_ListBox, and SelectedItems returns its list. That needs the System.Collections using for IList. Tests should pin down four things. The handler sees a 0-based page. Setting CountPerPage before load causes exactly one retrieval. Setting it after load triggers a refresh. IsBusy returns to false after a page loads.